When rotating a camera from a monitor tile (which also turns on corridor mode) or setting an OSD text line, the settings don't always reach the camera on that tile. It only seems to work when the camera's session happens to be the SDK's first login. These settings should go to the device actually shown in the tile, whatever its login handle is.

In CtlMonitor, EnabledCorridorMode reads and writes the corridor-mode config (commands 3354/3355) through ClsHCNet.NET_DVR_GetDVRConfig and NET_DVR_SetDVRConfig using m_HCUserID. The rotate routine (3007/3008) and the OSD text routine (NET_DVR_GET/SET_SHOWSTRING_V30) use the same handle. The tile already has its device in m_DevInfo, and m_DevInfo.LoginID is that device's session. m_HCUserID is probably left at 0 or otherwise not tied to the tile's device, so it only works by accident when the SDK's first login is this camera. I pass m_DevInfo.LoginID in the corridor-mode, rotate and OSD text routines. That is simpler than keeping m_HCUserID in sync with the device, and it can't drift when the device logs out and back in. Other uses of m_HCUserID in the class still need a look.

The test needs a session that is not 0. It logs the camera out, logs it back in expecting a handle above 0, and opens the tile. OpenTile now waits for the PTZ abilities worker, so every test gets a settled tile. Then it calls SetRotate and SetOSDText(1, "Yard side", …) and checks that the device records rotate 90, corridor 1, and OSD slot 1 = "Yard side".